The reconcile screen needs to work with accounts through one common interface. Today the account facade cannot be used that way, and it does not say what its foreign currency, foreign balance or padded number are. Reconciliation should be able to take any account, and the home-currency-only rule should be stated plainly.

UIAccount today is a plain UIEntity<IAccount>. It exposes CurrentBalance and IsForeignCurrency from the business object, but it has no ForeignCurrencyId, CurrentBalanceForeign or PaddedAccountNumber. The reconcile work adds a row facade whose foreign deposit and withdrawal amounts are always null. It also adds a container holding the IAccount being reconciled. So the reconcile UI will probably bind to an account abstraction, and I'm introducing IUIAccount, currently just an Id. I could have passed UIAccount itself everywhere, but a small interface lets the lookup-row facade stand in too. That facade gets an IsHeaderAccount alias for the same reason.

Accounts here are kept in home currency only, so ForeignCurrencyId and CurrentBalanceForeign return null, and I'll document that. PaddedAccountNumber just returns Identifier, with no padding. The existing IsForeignCurrency stays as it is, even though it can disagree with those nulls; that still needs a look. Tests should pin down the nulls, PaddedAccountNumber matching Identifier, and UIAccount being usable as IUIAccount.